The project supports only two drawing-standard atlases today: 03G101 and 00G101. Rebar calculation also has no way to handle steel-section work. Users need three things. They need to pick the Tsinghua atlas as a calculation standard. They need to enter and edit steel members in a steel editing state. They need a steel table and a component workload table they can open and fill in. Existing projects must keep loading with their saved values unchanged.

This file holds several enums. The atlas enum has two members with explicitly assigned values, 图集03G101 = 0 and 图集00G101 = 1. Its comment says the numbers are set by hand. The rebar editing-mode enum also assigns its values by hand, from 选择单筋模式 = 0 up to 自定义箍筋 = 4, and its comment says new modes get new numbers. The third enum lists the editor and table kinds positionally, ending with 计算结果设置. None of these has a member for the Tsinghua atlas, for steel editing, or for steel and workload tables. So the UI and the calculation code have nothing to switch on.

I add 清华图集 = 2 to the atlas enum and 钢材 = 5 to the mode enum. Each takes the next unused number, so no saved value changes meaning. The positional enum gives me no choice of number. 钢材表 and 构件工作量表 must go at the very end, as its comment requires. Putting them near related kinds would look tidier, but it would shift every later ordinal. Those ordinals are probably stored in project files or used as indices, so I keep the end position.

Other code still needs a look. Any switch over these enums probably needs new cases, and so do default branches that might quietly mishandle the new values. Lookups indexed by enum ordinal probably need new slots. Dropdowns that list atlases need the Tsinghua entry. Tests should pin the numeric values of the old members. They should also check that a project saved with the old values still loads to the same settings.